The property accessors of the electronic journal service (FlagWhenIdle, Medium*, Station, StorageEnabled, WaterMark, the Cap* flags, Claimed, DeviceEnabled, FreezeEvents, PowerNotify and the rest) still depend on the concrete session context and its typed journal-object property. The rest of the service now reaches the device through the session's general Device member. These accessors need to work against the session abstraction in the same way, so the service builds and behaves consistently. Every getter and setter must still run on the session's device thread and return the same values as today.

Each property on this service follows one pattern. The public method fills in a small nested worker class. That class has a sessionContext field, a value or argument field, and a DoWork method. The public method gets the context from base.GetSessionContext(ConsumerID) and hands DoWork to sessionContext.DeviceThread.ExecuteOnWorkerThread. Today the field is typed as the concrete SessionContext, and DoWork reads or writes through sessionContext.ElectronicJournalObject, a property already typed as the journal control.

The code around this file has moved to a different shape. The other handlers cast sessionContext.Device to Microsoft.PointOfService.ElectronicJournal inside their worker delegates, and the core implementation uses a ConcretizationDevice helper for the same purpose. This file's helpers are the ones still tied to the old typed property. The session is probably handed out through an ISessionContext interface that exposes Device and DeviceThread but not a journal-specific property. I'll confirm that GetSessionContext's return type can be assigned to the new field type.

My fix is to retype every helper's sessionContext field as ISessionContext. In each DoWork I'll replace the ElectronicJournalObject access with an inline cast of Device to Microsoft.PointOfService.ElectronicJournal. I'm not using ConcretizationDevice here. The nested worker classes hold only the session context and a value or argument field, and have no reference to an outer instance to call it on. Adding that reference to about two dozen small classes would cost more than it gives back. An inline cast also matches the delegates in the neighbouring file. I'll write the cast out in full each time instead of adding a local helper, so every DoWork stays one statement that can be read on its own.

The behaviour should stay the same. DoWork still runs only on the session's device thread, because the ExecuteOnWorkerThread call doesn't change. GetSessionContext stays inside the try, so a PosControlException from it or from the device is still converted to a fault in the same way. I'll keep the enum conversions for CapPowerReporting and PowerNotify as numeric casts. That means the two enum definitions must still share underlying values. As before, an undefined PowerNotify number from a client passes the cast and can only be rejected by the device setter. One new failure case is a session whose Device is not an ElectronicJournal. The cast would then throw InvalidCastException, and the existing catch blocks probably don't map that the same way as a PosControlException. I'll check how those catch blocks treat unexpected exceptions.

I also need to update the comment at the top of the file, which names ElectronicJournalObject, so it talks about the device in general. Other files probably still refer to SessionContext.ElectronicJournalObject, including event wiring and open/claim paths. Those need checking, and the typed property can only be removed once nothing uses it.

Tests should cover the following. Each getter returns the device's value and each setter changes the device, with both running on the session's worker thread. For PowerNotify and CapPowerReporting, every defined value should round-trip to the contract enum with the same number. A PosControlException raised by a device setter, or by GetSessionContext for an unknown ConsumerID, should still reach the client as the UposException fault.